The DAX auto-complete code no longer holds together. The manager's popup-taking constructor chains to a three-argument constructor (editor, settings, formatting options) that it depends on, so the manager cannot be created without a popup. The "show suggestions as you type" mode is also referred to inconsistently: one place checks an `Always` value and another checks a `RealTime` value on a different enum. CALCULATE is detected through a separate library constant. I want one consistent mode, a manager that can be built without a popup, and function checks that all go through the same function enumeration.

`DaxAutoCompleteManager` has a constructor that takes a popup and delegates with `: this(editor, settings, formatOptions)`. That three-argument overload is what should store the editor, settings and formatting options, build the `AutoCompleteItemGenerator`, and fill `oneColumnDateFunctions`. Without it, nothing sets that state, and hosts or tests that only want the logic cannot create the manager without a popup. My plan is to write the overload and have the popup version stay a thin extension that only assigns `popup`. The date-function list goes in this overload because both construction paths need it.

The list holds the time-intelligence functions that return a one-column table of dates, so they can be offered where such a table is expected: the YTD/QTD/MTD/WTD family, DATEADD, DATESBETWEEN, DATESINPERIOD, SAMEPERIODLASTYEAR, PARALLELPERIOD, the PREVIOUS*/NEXT* families, FIRSTDATE/LASTDATE, and the STARTOF*/ENDOF* families. Each entry has to exist on `DaxFunction`. The week variants especially still need a look against the enum before I rely on them.

For the mode, the char-added handler compares against `DaxAutoCompleteMode.Always`. The function-insertion code, which replays the character before the caret after retokenizing, compares against `AutoCompleteMode.RealTime`. These mean the same thing under two names on two types, so I am settling on `DaxAutoCompleteMode.Immediate` in both places. I am keeping the trigger expression's shape unchanged. Because `&&` binds tighter than `||`, it reads as: `ShowAutoComplete` is on, and then either Immediate mode, or AfterWhitespaceOnly mode with a whitespace character, or a '.' in any mode. That matches the comment. The settings type, any options UI, and persisted setting values probably still use the old names, so I need to track those down. The CALCULATE check in the calltip logic also switches from `DaxLibrary.Calculate` to `DaxFunction.CALCULATE`, so functions are identified one way throughout. I still need to confirm that `calltipInfo.FunctionToken` compares correctly against the enum value.

Tests should cover these points:
- The three-argument constructor produces a working manager with no popup.
- In Immediate mode any added character can trigger suggestions.
- In AfterWhitespaceOnly mode only whitespace or '.' triggers them.
- A '.' triggers them regardless of mode, but only while `ShowAutoComplete` is on.
- With the caret in the first parameter of CALCULATE, the calltip comes from the enclosing call.
- Inserting a function in Immediate mode replays the preceding character, and other modes do not.
- A date-table parameter offers exactly the listed functions.